Each run of the project-members tests leaves its test users in the users table. Only the test project is cleaned up, by archiving it. Over many runs the leftover "Test" users pile up in the shared database and clutter lists and pickers that later runs and people rely on. After each test, every user it made should be deleted along with archiving the project.

Today `admin` is set in a field initializer by calling the static `NewUser`, which inserts a row into users and returns the new id. `Dispose` only sets the project's `sys_status` to 'D'. Nothing keeps track of the users a test creates, so they are never removed. This covers the admin and any other users the tests make through `NewUser`. To clean them up I need to record every id. The natural place is `NewUser` itself, adding the id to a per-instance list. That means `NewUser` can no longer be static. A field initializer also can't call an instance method, so assigning `admin` moves into the constructor. It has to come after `Db.Connect()`, since that call otherwise happens after the insert.

`Dispose` then archives the project as before and deletes each recorded user by id. I'm keeping the project archived rather than deleted, as it is now. The users list has to be initialized before `NewUser` runs, so it is a readonly field initializer. Deleting users after archiving the project may hit foreign keys, for example project membership rows referencing the user; that still needs a check against the schema. A similar cleanup of users, vendors and vendor accounts is going into another test class. A good check is that after a test runs, no users row remains for any id it created.